The self-check test that edits a site address is flaky. It waits a fixed second after tapping Edit and then types the phone numbers. If the address reload finishes later than that, the typed values are lost. The test needs to wait for the real reload instead of guessing a delay.

In this test file, a private static PageModel<T> helper reads the current page's BindingContext through UiThread.Invoke, and it is the only reason the file imports Headless. The self-check test in another test class needs the same helper. It has to hook the SelfCheckPageViewModel's PropertyChanged event and wait until Address is emptied and then set again before typing. So I'm moving the helper onto RunningApp as a public static method. Then both classes call RunningApp.PageModel<T>(), and this file drops its local copy and the Headless import. The firmware update test here keeps its behaviour and only changes the call site.

Copying the helper into the second class was the other choice, but two copies would drift apart. Using a longer fixed wait would only make the race less likely, not remove it. The self-check test should assert that the reload signal arrives within a bounded wait. It should also check that the editor really holds "555-0111" after typing, before tapping Update Address.